Some variable names in the updater and config-import code do not match what they hold. One is called a "release" but actually holds a single platform asset, and others have generic names like path2. Rename them so each name says what it holds, without changing any behavior.

In the updater's check for whether the installer is already downloaded, the local variable latestRelease holds an SpAssetDto. That is the Arm64 or X64 asset picked from _cache depending on IsArm64, not a whole release. Its name and digest build the local file path, get logged, and are passed to ChecksumHelper.CheckFileChecksum. Calling it a release suggests it holds release-level data, and that misleads anyone reading the checksum logic. I'm renaming it to latestAsset and changing the comment to match. The log text, with its existing "digets" typo, stays exactly as it is, because this is a rename only. The misleading "exists" log line, which runs before the check, is also out of scope here.

The same kind of cleanup applies to the silent installer and the portable config service. There, path2 becomes tempConfigPath and portableConfigPath, named after the directory each one points at. Because these are only local renames, behavior does not change. A test can pin this down by checking that the skip-download path still returns true when the file's checksum matches, and that configs still land under data\config.